The UI test harness cannot drive dialogs whose own handlers do more work. The new bank, report and future-payment tests fill in a dialog and press its buttons. When that code raises a message box, the box is never answered and the test hangs. When an assertion inside a dialog answer fails, the dialog stays open and the run also hangs. Under Xvfb, dialogs that close themselves through the active form never close. After a run, the process can die when Mono cleans up dialogs that were already closed. These tests need to finish, and they need to report failures that happen inside dialogs.

Today `AnswerModal` runs from a 50 ms WinForms timer. It walks the open forms. A message box gets its text recorded in `Messages` and its result set to `MessageAnswer`. Any other modal form is handed straight to `OnDialog`, or cancelled if none is set. That direct call runs inside the timer tick. Mono fires no timer while a tick is still running. So if the answer presses OK and the dialog's handler shows a message box, that nested box waits for a tick that never comes. The same holds for anything an `OnDialog` throws. The exception escapes the tick, the dialog is never closed, and the test blocks forever.

My plan is to post the answer with `BeginInvoke` on the dialog rather than call it inline. The tick then ends, and the timer stays free to answer nested boxes. I capture the form and the current `OnDialog` in locals before posting. A test may swap `OnDialog` between steps, and the posted call must use the handler that was current when the dialog appeared. The posted call goes through a wrapper that catches any exception, stores it in a static `dialogFailure`, and cancels the dialog so `ShowDialog` returns. `Run` resets that field for each test. It rethrows the field after `body` finishes, and it prefers it over whatever the body later threw, since that later error is probably just a knock-on of the failed answer.

Some dialogs close themselves through `Form.ActiveForm`. Mono takes that from the X input focus, and Xvfb has no window manager to give focus to a new window. So before posting, I set the X input focus to the dialog's handle through libX11 and sync. I open the display once and reuse it. This ties the helper to X, which is fine here because the tests run under Xvfb. The remaining cleanup issue is that only forms still open get disposed. Dialogs that have already closed are probably left to the finalizer, which runs after GDI+ has shut down and takes the process with it. So the `finally` block also disposes every form in `answered` and clears the set.

The tests that matter are the new ones. In the bank Add test, `btnOK_Click` runs twice inside one answer, and the save ends with "The data was saved." recorded in `Messages`. That test shows nested message boxes now get answered. A deliberately failing assertion inside an `OnDialog` should fail the test with that error instead of hanging. Several tests in a row should finish without the process crashing at exit.